The two-finger pinch-zoom code in the touch manager's Update is hard to follow. The variable called touchLeft holds the finger with the greater x, and touchRight holds the one with the smaller x. The greater-x branch stores "is this a zoom in" in a variable named isZoomOut. A local flag that is always true is compared against instead of testing the value directly. The comment describing which touch is which matches the swapped names. I want this read cleanly and named honestly, so the next person can change the zoom logic safely. Zoom behaviour must stay exactly as it is.

Right now, when two or more fingers are down, Update resets startMove and takes the first two touches. It picks one by the maximum x and one by the minimum x. The maximum-x touch is stored in touchLeft and the minimum-x touch in touchRight. The comment above them documents that inverted meaning. The first switch then runs on touchRight's phase but writes into startLeft, and its own comment calls it "the smaller-x finger". So the logic is consistent, but only if you mentally swap every name. The second switch does the mirror image: touchLeft drives startRight under a comment about "the greater-x finger".

Nothing here is functionally wrong as far as I can tell. The problem is that names contradict their contents in three places. First, the two touch variables are swapped. Second, in the greater-x branch, isZoomOut is true when the finger moves right, and that leads to subtracting from orthographicSize. That is a zoom in, so the name says the opposite of what it means. Third, the local r is set to true and only used in isZoomIn.Value == r and isZoomOut.Value == r. Those comparisons are just the value itself, and the comment at the top of Update has to explain that.

The fix I'm choosing is to rename rather than restructure. I'll assign the maximum-x touch to touchRight and the minimum-x touch to touchLeft, and switch each block on the matching variable. Then touchLeft feeds startLeft and touchRight feeds startRight, which lines up with the existing "smaller-x" and "greater-x" comments. I'll correct the comment above the assignments so it says touchLeft is the smaller x. In the second block I'll rename isZoomOut to isZoomIn. Each isZoomIn lives inside its own switch statement, so the two declarations don't collide. I'll drop r and its explanatory comment, and test the nullable's Value directly. I could have merged the two blocks into a single distance-between-fingers pinch, which is arguably the cleaner design. But that changes how zoom feels, and the point here is to keep behaviour identical while making the code readable. The if/else-if on a bool that has already been null-checked could collapse to a plain else. I'm leaving that shape alone so the edit stays a rename.

Edge cases stay as they were. If both touches have equal x, FirstOrDefault on both the max and min predicates returns the first touch. Both switches then act on the same finger, just as before, and the comment keeps saying so. The Vector3.zero sentinels for startLeft and startRight, the Mathf.Clamp bounds between CAMERA_ORTHOR_MIN_SIZE and orthoSize, and the deltaZoomLeft and deltaZoomRight calculations are all untouched. They are just fed by the correctly named variable now.

Nothing else in this file should need to change, since these are locals. The same cleanup is happening elsewhere: in the gameplay canvas, m_ListSoldierItemTeled becomes m_ListSoldierCard in its declaration and every use. I should still search the project for any other references to that field name before finishing.

A test should pin down that behaviour is unchanged. Simulate two touches, then move the smaller-x one left and confirm orthographicSize shrinks. Move it right and confirm it grows. Move the greater-x one right for a shrink and left for a grow, checking that the result clamps to CAMERA_ORTHOR_MIN_SIZE and orthoSize. Include a case with equal x positions, and one where a Moved arrives with the start vector still zero. Compare each case against the values the current code produces.